The field chooser saves only the fields the user ticked. Once a field is hidden, it disappears from the saved choice, so the chooser cannot offer it again in its right place, and the user loses the order of hidden fields. The choice is also read from Fields.xml only once, when the program starts. A later change to that file is never picked up, and an unreadable file breaks the program instead of falling back to the default. The saved choice should keep every field and whether it is shown. It should follow the file as it changes and survive a bad file.

Today DataCollectionData holds one list of strings, the visible field names in display order. The private constructor deserializes it from Fields.xml if the file exists, and then the class never looks at the file again. Default is true while that list is null. GetVisibleFields hands out a copy, GetNameFromDisplayIndex indexes straight into the list, and SetVisibleFields writes the list and caches a copy. Nothing records the fields the user left unticked. A dialog that rebuilds its list from this data can only show hidden fields by guessing where they go, and their order is gone.

The fix is to store every field with a flag. I'm adding a small Field type with Name and Visible as XML attributes and serializing a list of them under a "Fields" root. The choice is saved as one ordered list, hidden entries included, and the visible names for the grid come from filtering it. I considered keeping the string list and adding a second list of hidden names, but that splits one ordering across two lists and they can drift apart. GetFields takes the grid's current columns and returns the saved fields in their order with any unknown columns appended. Every column starting with Constants.sDataColumns_GPIO folds into the one GPIO field. A newly appended field is shown only while no choice is saved. Once the user has chosen, a column the file does not know about stays off until they tick it. SetFields writes the whole list and caches a copy.

For keeping up with the file, I'd rather compare File.GetLastWriteTimeUtc against the time of my last read than set up a FileSystemWatcher. The check is cheap and needs no events or disposal. All reads go through one Saved method, including Default. A missing file means no choice and also clears the cache. A changed write time, or nothing loaded yet, means read again. SetFields records the write time of its own file so the next call does not reread it. The list is replaced whole and never changed in place, and callers get copies or projections, so the cache is never handed out mutably.

Reads and writes can happen on different threads. The dialog's display event probably reloads the grid off the UI thread while the dialog is closing. So loading and saving both go under one lock. Deserialization is wrapped in a try/catch that logs through ExceptionLog and treats the file as no choice. That also covers an existing Fields.xml in the old string-list format: its root element won't match "Fields", so it probably gets logged once per write time and the grid falls back to default. The constructor becomes empty, so a bad file can no longer break the static Instance.

GetVisibleFields and GetNameFromDisplayIndex keep their signatures but derive from the visible Fields. GetNameFromDisplayIndex still indexes without a bounds check, as before. SetVisibleFields goes away. The field chooser form has to switch to GetFields and SetFields, and every other caller of SetVisibleFields still needs a look.

A test should open the chooser on a loaded grid and check that all columns are offered and ticked by default. It should then tick a few in a chosen order and confirm the grid's columns match that order after reload. Reopening the chooser should list the unticked fields again in their saved positions. Further tests should rewrite Fields.xml behind the class's back and see the change picked up, and should put garbage in the file to check that Default turns true without an exception.